Three problems in the judges' screens need fixing. If the judges-per-row box in the toolbar holds 0 or a negative number, the grid layout should leave the judges where they are instead of failing or misplacing them. When the contest is exited with MQTT upload, the keypads still get "over", but the connection to the broker should then actually close rather than stay open. Once the timer has been started, the start button's label should read "重新计时" so the operator knows a later press restarts the count.

The layout routine reads the per-row count `n` from `txt_geshu` and places each judge at column (i-1)%n and row (i-1)/n. The only guard is `int.TryParse`, so "0" parses fine and then divides by zero, and a negative number gives a nonsense grid. The fix is to return early when `n < 1`, which matches how a parse failure already leaves the layout alone. The other layout routine that reads `geshu` from the same box needs the same guard.

On exit with `UploadStyle == 3`, the code publishes "over" and then sets `mqttClient` to null. It never disconnects, so the connection probably lingers until the process tears it down. I can't disconnect right away, because that could cut off the publish before "over" is delivered. I also can't block the UI waiting for it. So I chain `DisconnectAsync` onto the publish task. The field is nulled straight after, so the continuation must capture the client in a local first, or it would see null. The test should grab the client before exit, wait for "over", then wait until `IsConnected` is false.

In the restart branch of the timer's start handler, the button text is set back to "开始计时". That branch reloads `feng`/`miao` from `MyProjectPublicVar`, so it is a restart, and the label should say "重新计时". A test should let the countdown tick, press start again, and check both that `miao` is back at its start value and that the label reads "重新计时". Another test should set the count to "0" and check that positions don't change.